Several calculator inputs misbehave. Function names that contain the letter "e", such as wurzel, square, absolute and perm, get mangled before they are evaluated, so those terms fail. When a function template is plain "()", the caret lands in the wrong spot, so typed arguments end up outside the brackets. Backspace in the middle of the input leaves the caret in the wrong place. The keypad's sqrt, pow, log and round keys insert only the bare name. All of these should just work, and the UI-level tests should cover them.

Right now `Calculator.Calculate` normalises the term with a chain of plain string replacements. After lower-casing, it replaces "pi", then every "e" with `Math.E`, then "ans" and "π", and turns ")(" into ")*(". Replacing every "e" is too broad. It breaks any function name that contains the letter, so "wurzel", "square", "absolute" and "perm" reach NCalc with a number spliced into them. I want "e" replaced only when it stands alone. A regex with a negative lookbehind and lookahead on letters does this, and `System.Text.RegularExpressions` has to be imported. I keep the "pi" replacement in front of it, as it is now. A term like "2*e+2,5" still has to work. That also checks that the comma-to-point step still reads "2,5" as a decimal.

The template logic in `CalculationManager` appends "(x;n)", "(base;value)", "(min;max)" or "(x;decimals)" when insertVariables is on, and "()" when it is off. It then sets the caret to `text.Length - 3` for all of them. That offset is right for pow's variable form, because there it lands just after "pow(x". For "()" it is wrong: in "pow()" it puts the caret inside the word "pow", so typed digits go in the wrong place. I make the offset depend on the template: 1 for "()", which places the caret between the brackets, and the existing 3 otherwise. The sqrt/sin/square group currently sets the caret to the end. That is fine for "(x)" but leaves the caret after ")" when the template is "()", so that group also needs the caret one step back in the "()" case. I also extend the comment to describe the "()" caret.

Backspace removes the character before the caret. Then, if the caret is before the end, it moves the caret back by 2. Setting the text probably already changes the caret, and subtracting 2 on top of that overshoots. Any edit after a mid-text delete then lands too far left. I am rewriting that block so the caret ends up exactly where the deleted character was. Deleting at caret 0 is still a no-op, as the early return already guarantees.

The keypad buttons in the scene setup call `InsertExpression(key)` with the bare name. Pressing sqrt then 1 and 6 gives "sqrt16" and not a call. The smallest fix is there: for sqrt, pow, log and round, insert the name followed by "(". I expect the existing "(" handling to add the closing bracket. The test should confirm that the keypad sequence produces "sqrt(16)" and does not leave the caret outside.

The tests currently call `Calculator.Calculate` directly and read `errorInIF` there. I would rather drive everything through the UI, like the other tests. I drop the two direct tests and fold their checks into the UI flows. The first flow types "wurzel(16)+square(3)+absolute(-3)+perm(5;2)+fac(13)/1000000000" and expects "42.22702", then types "2*e+2,5" and expects "7.936563". The broken-term flow gains an assertion that `CalculationManager.errorInIF` is set.

The bracket test should type "pow" and then click keys 2, ";" and 3, and expect "pow(2;3)". Pressing equals should then give "8". Typing "sqrt" plus key 9 should give "sqrt(9)", and the keypad sqrt key plus 1 and 6 should give "sqrt(16)". The caret test needs a longer string so that a wrong caret shows up. Typing "12345", moving left twice, backspacing and typing 9 should give "12945". Moving left four more times, backspacing and typing 5 should give "512945". Then one step right and pi should give "51pi2945".